The test where a friend lobby join with Steam not running falls back to the main menu counts logged exceptions with its own hand-wired log handler. If an assertion fails partway through, the handler is never unsubscribed and can leak into later tests. The test should count exceptions in the same scoped way as other host tests, and always clean up.

Right now the test declares a local exceptions counter and an Application.LogCallback that adds one for every LogType.Exception. It hooks that callback to Application.logMessageReceived from inside the HostBoot.Start setup action, and only removes it after StandIn.Frames(10). The Assert.Equal on "MultiplayerQueueState" sits between the subscribe and the unsubscribe. If that assertion fails, or Send throws, the handler stays attached for the rest of the run and keeps counting into a dead local. It also mixes exception tracking into the boot setup, which makes the test harder to read.

HostBoot.Exceptions already wraps an action and returns the number of exceptions logged while it runs, so I'll put the start, the queue-screen assertion, the FriendRequestJoinRoom send and the frame advance inside it. HostBoot.Start then only needs to set FrontendManager.ShowMultiplayerQueueStateOnLoad. I'd rather use this helper than add a try/finally around the existing handler, because it keeps the pattern the same across tests. I should still check that the helper unsubscribes even when the action throws. The final checks stay outside the wrapper: zero exceptions, and "MainMenuState" as the screen.